When a family filter is configured, the filtered family collection can hold the wrong families: a family is accepted by its id, but the object stored, and the one reported as first, may be a different family. Each filter id should yield exactly the family with that id.

Right now the filter loop parses each `family[@id]` and checks membership with `inputCollection.Contains((uint)fId)`. That check uses the id as a key. It then fetches the family with `inputCollection[fId]`, passing the int rather than the uint. That probably selects an overload that indexes by position, not by id. So the stored family and `m_FirstItem` can be whatever sits at index fId. If fewer families exist than the id value, the fetch can fail instead. The `int` indexer's meaning still needs a look.

I'll do a single `TryGetValue((uint)fId, out family)` and reuse `family` for both `m_Collection.Add` and `m_FirstItem`. That makes the test and the fetch agree on the key and removes the second lookup. I leave the handling of unparseable ids and repeated ids as it is; this change is only about which family is stored. A test should use a filter whose ids differ from their positions in the input collection. It should then assert that the filtered collection and First hold the families with those ids, in filter order.